The PDF export code reads the publish area of the active illustration sheet in two places. Each time, it casts the result to PublishArea, even though the property apparently already has that type. The cast does nothing and only adds noise and possibly a compiler or analyzer warning. Remove the redundant cast and keep behaviour identical.

In both branches where isPublishArea is true, the code casts the active sheet to Components.Documents.Objects.IllustrationSheet. It reads PublishArea from it, then applies "as PublishArea" before assigning to a local of type PublishArea. Judging by the intent, IllustrationSheet.PublishArea is probably declared as PublishArea already, so that second "as" is an identity conversion. I still need to confirm the property's declared type. If it returns a base type or interface, dropping the cast would not compile, and the fix would be wrong. The outer cast on ActiveSheet is a real down-cast, so it stays.

I'm not restructuring the block. The stray braces and the lack of a null check after the sheet cast are untouched; only the redundant cast goes. Both copies get the same edit so they stay in sync. No test should see any difference. The build should compile cleanly, and the exported width and height from publishArea.Size should match what they were before.